Paging through customers in the contract list is broken. After a search, asking for the next page does nothing, because the search box is cleared once results arrive. The first customer listing shown when yards finish loading also doesn't page as a "show all" listing. Separately, each switch into contract mode adds the same yards again to the full yard list, so customer mode fills with duplicates. Next page should continue whichever listing is on screen, with the original search text, and each yard should appear once no matter how often the mode changes.

Three bugs in ContractListViewModel cause this. The first is in search paging. When a search starts with a page reset, `_page` goes back to 1 and TriggerSearchMethod runs. That method reads SearchString directly: it returns early when the trimmed text is empty or IsLoading is set, and otherwise sends SearchString as the request's SearchText. When results come back, SearchString is set to String.Empty. Any later page request therefore sees blank text and is silently dropped. The comment there admits this. The box has to stay cleared, so I will capture the text in a private `_searchText` field, and only on a page reset. TriggerSearchMethod will then check and send `_searchText` instead of the live box. Capturing only on reset matters. If the user types something new and then presses next page without starting a fresh search, paging should continue the original query, not quietly switch to a different one. A blank or whitespace-only search still gets stored and is still ignored, as it is now.

The second bug is the first listing in customer mode. The constructor hooks YardCollectionLoadedEventHandler straight to ShowAllMethod. It does not set `_isShowAll`, which is probably what the paging path checks to choose between show-all and search. That flag needs a look to confirm. I will set `_isShowAll = true` in the handler before calling ShowAllMethod, so the automatic first page is treated like an explicit show-all. Having ShowAllMethod set the flag itself might look tidier, but I haven't checked every caller, so I'm keeping the fix at this entry point.

The third bug is yard duplication. On a switch into contract mode, every item in YardCollection is appended to `_unlimitedYardCollection`, and the customer-mode setter copies that list back in full. Each round trip therefore adds another copy. I will append only yards whose Id is not already in the unlimited list. I compare by Id because the view-model instances may differ between loads, so matching by reference is unreliable. The lookup is quadratic, but yard lists are small. Clearing and rebuilding the list would also work, but it could drop yards that are only in the unlimited list and not currently in YardCollection.

Tests should cover four things. Search, receive results, then request the next page: a request should go out with the original text and page 2. Typing new text without a page reset should not change the paged query. After the yard-loaded event, next page should follow the show-all path. Switching between contract and customer mode several times should leave YardCollection in customer mode with no repeated Ids.